When a quest is completed, its reward should give the player every item it lists. Today, if a reward holds more items than the completion popup has icon slots, the extra items are silently dropped, so players lose rewards that the quest data promises. The full list should always be granted, however many icons the popup can show.

In the completion path of UiQuest, the loop that grants reward items runs over r.iconTr_things.Length, the popup's icon slots, and only adds an item when the index is also below reward.thingInfos.Count. So the number of items granted is the smaller of the slot count and the item count. A reward with more items than slots loses everything past the last slot. That bound belongs to the display code. It has no place in the inventory grant. I'll loop directly over reward.thingInfos.Count and keep the body as it is: duplicate the thing's state, set p to the thing and q to the quantity, then call questReceiver.AddSiS. The icon filling elsewhere can stay limited by the slots. Only the granting logic changes.

A bit further down, the code looks up an existing quest with questReceiver.s.questSs.Find. If questSs is null, for example on a receiver that has never held a quest, that call throws and breaks completion. A null-conditional makes _sS null in that case, and the code then goes to the not-already-held path. Whether that path copes with a null list still needs a look. The test should complete a quest whose reward has four items, more than the popup's icons, and check that the last one, herb, ends up in the player's possession.